The add-friend-by-email dialog and the friend profile dialog on the friends screen open on the activity's fragment manager, not as children of the friends fragment. They should belong to the friends fragment, so that they share its lifecycle and the callbacks they make back to it stay dependable.

Right now OnOpenDialogAddEmailFriend hands Activity.SupportFragmentManager to FriendAddEmailDialogFragment.Show, and the friend-tap path does the same for FriendProfileDialogFragment.Show. Both pass `this` as the owner. The profile dialog then reads the chosen friend back through FriendDetailPopUp on that fragment. A dialog added to the activity's manager is not tied to this fragment. If the fragment is torn down or recreated while the dialog is up, the dialog can outlive its owner, or reach a stale one. Moving it to ChildFragmentManager keeps the dialog nested under the fragment that created it.

Another friends view has a ShowItemDetails that opens the same profile dialog the same way, so it needs the same switch or the behaviour will differ between screens. I still need to check that nothing looks these dialogs up by tag on the activity's manager, since after the switch they sit in the child manager. A test should confirm that each dialog ends up in the fragment's child manager and that a chosen friend still reaches the profile dialog.